The utilities tests pin down behaviour nobody has promised. They require a NullReferenceException when null reaches the Levenshtein distance or the search token constructor. They also fix the exact sort order of the position comparer and the per-item Add events of AddRange on a plain collection. Any cleanup of these helpers would break the suite even if callers see no difference. I want the utility tests trimmed to the behaviour we actually rely on. Test effort should go instead to the planning, Topal, Prirero and Zodiak code, which has little coverage today.

LevenshteinOfEmptyIsOtherLengthAndNullThrows checks that an empty string gives the other string's length. It also asserts that a null argument throws NullReferenceException. SearchTokenMatchesUpperCase does the same with a null text. Neither exception is a designed guard; it is just what happens when the code dereferences null. If anyone later adds an ArgumentNullException check or treats null as empty, these asserts fail for no useful reason. I keep the empty-string and upper-casing checks and drop the null asserts. I rename the Levenshtein test to LevenshteinOfEmptyIsOtherLength so the name matches what is left.

PosComparerOrdersPartsNumericallyThenByLength pins a whole ordering, including odd corners: null compares equal to an empty string, and "1.a" equals "1.A". AddRangeOnPlainCollectionRaisesOneAddPerItem pins how many events the extension raises on a plain ObservableCollection. Those look like implementation details rather than agreed contracts, so I remove both tests. The null-argument checks on AddRange, RemoveRange and ReplaceRange stay, and the Watch helper stays because the remaining collection tests still use it.

The coverage I care about goes into separate test classes. PlanningTests checks TotalCell content for the Anwesend, Gebucht and Titel rows. TopalTests covers the reference number, party name and ten-digit number helpers through reflection. A PowerSuite test checks that KS, KC, KV, K0, K1, DN and D4 records attach to the right KD or DD, and that records before the first KD are dropped. ZodiakTests checks the XML assessment reader, including the trimmed IOPartner value and the optional AufschubkontoNr.